The sensor parsing code combines the high and low data bytes and the two calibration bytes with a bare literal 8 as the shift. Nothing ties that number to the byte layout, while the neighbouring indices and masks already have names. The shift should read as intent and stay consistent across every parse path, with no change to the decoded values.

In both parse branches, RawData2 and calibData2 are built as high << 8 | low. The first branch reads from d using CALIB_HIGH_IDX and CALIB_LOW_IDX. The second reads from data, taking the calibration bytes from LOW_BYTE_20_BIT_IDX and CALIB_HIGH_IDX. The indices (HIGH_BYTE_IDX, LOW_BYTE_IDX and the others) are already named constants, so the literal 8 is the only magic number left in these expressions. This fits the wider cleanup, where 0xD0 becomes MelretixDef.CMD_3WIRE_WRITE and the raw ftResult != 0 check becomes FtResult.Ok. I'll swap all four occurrences for HIGH_BYTE_SHIFT, defined as 8. I'd rather use one named shift than a helper that combines bytes, because the expressions stay recognisable and the 20-bit handling around them is left alone.

In C#, << binds tighter than |, so highByte << HIGH_BYTE_SHIFT | lowByte parses the same as before and needs no extra parentheses. The constant must equal 8 exactly, or every reading will shift. A test should feed fixed byte frames through both branches and check that RawData2 and calibData2 come out unchanged, for example high 0x05 and low 0x12 giving 0x0512.